The hard straight's test segment has no manhole, so nothing shows that hitting one ends a run or that the character falls over. Add a manhole on the lane after the low block. Then a player who keeps running after losing a heart dies there. A test should check the death and the fall.

Right now the test scene puts a low block and then a tower bullet on lane 2, and a moving obstacle and a full block on lane 0. The test swipes right, loses a heart at the low block, and then has to swipe left twice to reach the full block on lane 0. That only proves a full block kills. It says nothing about how the death looks.

I'll put a ManHole box on the same lane as the low block, further along. The runner then dies without any more input, which keeps the test short and less timing-dependent. The tower and its bullet currently sit on that lane, so they have to move to lane 0 near the start. If they stayed, a stray bullet could probably cost the heart first. The Obstacles summary needs updating to match.

The test should record the model's local rotation at the start. It should wait up to 5 for IsDead and check that "show" reports dead. After a 0.6 wait, it should assert that the model has turned more than 80 degrees from upright. That pins down the fall animation, not just the flag.